The room editor plugin no longer builds against the current shared core libraries. Those libraries have renamed many enum types and members used throughout the editor: blend factors, texture flags and modes, pan destinations, effect types and mouse actions. They have also moved the Utils types under a new namespace. Every reference in the plugin needs to point at the current names so the editor compiles again. Room rendering, effect layers, blend states, zoom-to-fit and guide input should keep working as users expect. Until then the room editor cannot ship with the rest of the IDE.

The room view code drives rendering through explicit render-state calls. SetDefaultBlend, SetRTBlend, SetCopyBlend, the two SetMikesFunkyBlend helpers, the background clear and the effect blend setups all pass values from eColourBlendFormat, such as SourceAlpha, OneMinusSourceAlpha, DestAlpha, One and Zero, cast to uint. The core renderer now exposes these factors as eBlend, with members SrcAlpha, InvSrcAlpha, DestAlpha, One and Zero. Every one of these calls has to move across. The mapping is one-to-one: SourceAlpha becomes SrcAlpha, OneMinusSourceAlpha becomes InvSrcAlpha, and the rest keep their names. The blend equations in each helper therefore stay the same as long as the new enum carries the same underlying values. That is probably true, but it is worth confirming, because the cast to uint hides any difference from the compiler.

Texture sampling changes the same way. In RenderEffectRT, TextureFlags_Default becomes Default, TextureFlags_NoFilter becomes Nearest, TextureMode_Clamp becomes Clamp, and TextureMode_Default becomes eRendererTextureMode_Default. That last name is unclear, but it is the one the mode enum now defines. The texParam choice between filtered and unfiltered, and between repeat and clamp, keeps its shape. For the room render targets, TextureFlags_TargetOnly has no direct counterpart in the new flags, so I fall back to Default. That might change how the targets are allocated, and it needs a look on each backend.

Effect layers compare def.EffectType against eEffectType.eET_GMEffect in several places: the filter detection loop, SetEffectShader, and the two effect render passes. The core now calls that member Effect. The other plugin files switch PostProcessing to Filter at the same time, so within this editor "Effect" and "Filter" become the two distinct kinds. I need to make sure each call site keeps testing the kind it tested before, not the sibling.

Two call sites are less mechanical. Zoom-to-fit uses PanDestination.Centre, which becomes MiddleCenter; the arguments stay as they are. The guide input check returns whether m_displayedMouseAction is at or below a threshold, and the comment above it says this depends on enum order up to eRMA_Panning. With that member renamed away, the threshold becomes eRoomMouseAction.None. The comparison only means what the comment claims if the new enum declares the guide-related actions at or before None. Otherwise guides could stop accepting input during actions they used to handle, so the order needs checking. The comment still names eRMA_Panning and should be brought up to date once that is settled.

A blanket find-and-replace would be faster, but the renames are not uniform across enums. The blend factors changed spelling, the effect types changed meaning-bearing names, and some members have no equivalent. So I go through each call site by hand. I also fix the sibling files in the same pass, because the project only builds once all of them agree. Those files cover the Utils.point and Utils.Colour namespace moves, the CSS mode and flags, the dock type, the stack panel settings, the key-modifier test, the drop location and the effect layer type.

Verification starts with a clean compile. Beyond that, a test should check that each blend helper sets the four render states to the factor values it set before. It should also confirm that an effect layer of the Effect kind still routes through the shader path, while other kinds are skipped. Finally, it should check that guide input is accepted and rejected for the same mouse actions as before. A quick visual check of a room with effect layers, plus zoom-to-fit on a small room, would confirm the render-target flag and MiddleCenter behave as expected.